Exporting checked devices' reports to CSV misbehaves in several ways. When alerts are requested together with another report filter or landmark, the export leaves those alerts out. An asset export can keep asking the server for more pages after a page comes back empty. A device that cannot be looked up makes the export fail on its name. If anything throws partway through, the CSV file stays open and locked, and service connections are left open. The export should include filtered alerts, end reliably, tolerate a missing device record and always release the file and its connections.

ExportCheckedDevicesReports creates its StreamWriter inside the try block and closes it only at the end of the happy path. Any exception is logged and rethrown, which leaves the writer open and the .csv locked. I'll declare the writer before the try, assign it inside, and close it in a finally when it isn't null. Closing an already closed StreamWriter is harmless, so the existing Close at the end of the try can stay. I'll also close objDevClient, objDevGroupClient and objLrClient at the end of each device's iteration, and objZoneServiceClient after the loop. Those are probably WCF-style clients that the method currently never closes. I still need to confirm that each one is created per device.

The asset paging loop has a stopping guard that forces nIndex to nTotlaRecords when nIndex == 0. But nIndex has already had the page count added to it, so after the first non-empty page it is never zero. An empty later page therefore doesn't stop the loop, and depending on the loop condition it could keep requesting. I'll test the size of the page just fetched, objLocReport.Count() == 0, so that any empty response ends paging.

In the alerts branch there is no else. When its condition doesn't hold, which the comment suggests is the alerts-in-another-filter case, lstLocReportExport is never filled and nothing is exported. I'll add an else that calls objLrClient.GetAlertLocationReportDeviceInOtherFilter with eFilterReportType and sXLandmark. The display code needs the same branch so the screen and the CSV agree. Separately, writing objDevice.Name throws when the device lookup returns null, so I'll fall back to nDeviceID as text. Tests should cover: an empty second asset page ends the export; filtered alerts appear in the CSV; a null device writes its ID; and an exception mid-export leaves the file deletable.